The play tests and the rule tests each carry their own private helper for getting from the main menu into a numbered level, and the two do it differently. The rule tests tick "unlock all levels" by sending the checked message straight to the checkbox and then only check that the Game scene loaded. The play tests click the checkbox the way a player would and also check that the level is actually playing. I want one shared way of opening a level that every test class uses, so the route and its checks stay the same everywhere.

Right now PlayTests has a private static InLevel(number, options) that builds a TestGame, goes to the main menu, opens Options, and sends each option. An option with a space is sent as written. A bare name gets " OnClick" added, so it is clicked like a checkbox. The helper then confirms the options, presses Play, waits, clicks the level number, waits again, and asserts that Player.SceneName is "Game" and that Level.IsPlaying is true, passing game.Output as the message. RuleTests has its own private OpenLevel(number). It hard-codes "send UnlockAllLevels UnlockAllLevelsChecked true" and asserts only that the scene name is "Game". These are two copies of the same walk through the menus, and they have already drifted apart in how they unlock levels and in how much they check.

The natural home for the shared version is TestGame. It already owns ToMainMenu, Run, Output and the static Find, and both classes already call TestGame.Find<LevelPlayer>(). I'll move InLevel there as a public static and keep its signature and body. The one change is that the IsPlaying check reads Find<LevelPlayer>().IsPlaying, because PlayTests' Level property isn't available inside TestGame. I'd rather keep InLevel than OpenLevel as the survivor. Its options list covers both the unlock checkbox and the controls sub-dialog that AlternateControlsSelectATileThenPlaceThePieceFromItsButton needs. Keeping both helpers, or widening OpenLevel, would just keep the duplication going.

The call sites follow from that. Every InLevel call in PlayTests becomes TestGame.InLevel with the same arguments. PlayTests keeps its Level and Side properties because the test bodies still use them. In RuleTests I'll delete OpenLevel and change the calls for levels 13, 32, 36 and 10 to TestGame.InLevel(number, "UnlockAllLevels").

That swap changes two things for the rule tests. First, the checkbox is now clicked instead of having its checked message sent with true. A click toggles, so this relies on a fresh TestGame starting with levels locked. The play tests already depend on that, but it is the assumption to keep in mind if any of the four levels fails to open. Clicking is also closer to what a player does, so it exercises the checkbox's own handler. Second, the entry assertion is now stricter. A rule test that lands in the Game scene without the level playing will fail on entry with the game output attached, not further down at some tile lookup. That should make failures clearer, not hide anything.

No new test is needed for the helper itself. The existing tests cover it: all the PlayTests cases and the four RuleTests levels (13, 32, 36, 10) should open and pass as they do now. The thing to watch when running them is that the rule tests still reach a playing level through the clicked checkbox. The AlternateControlScheme case should still find its flag written to the prefs file, since that path goes through the options list unchanged.